When a craft resumes partway through (a non-zero startTime), the remaining wait is too short and the craft finishes early, because the elapsed time is counted against more than one phase. The total wait should equal craftTime minus startTime, with each phase getting its correct share.

The coroutine splits the craft into a 2s phase, a coolParticleTime phase (craftTime−3) with particles, and a final 1s phase. According to the comment, each phase either waits out what remains of it or subtracts its length from startTime. The bug is in the waiting branch. After it yields WaitForSeconds(length − startTime), startTime keeps its old value, so the next phase subtracts the same elapsed time again. With craftTime 8 and startTime 4, the first phase is skipped and startTime drops to 2. The cool phase then waits 3, but the leftover 2 still cancels the final 1s phase, giving 3s instead of 4. The existing comment's figures of 0, 1 and 1 are also wrong.

The fix is to set startTime to 0 right after each waiting branch, since that phase has absorbed all of the elapsed time. I also correct the comment to 0, 3 and 1. The final phase probably needs no reset, because nothing comes after it. I'd like tests for startTime of 0, 1, 4 and one at or past craftTime. Each should check that the waits add up to max(0, craftTime − startTime) and that the particle phase starts at the right moment.